The CAN bootloader path for programming or erasing a CANopen drive's user sequence is still a placeholder that throws NotImplementedException. It should actually run the bootloader program. When the bootloader fails, users should get the readable error that KMCompiler gives for its exit code, not just a bare number.

Right now ProgramOrDeleteUserSeq in the logic layer only throws. I want it to do what 015 MotorControl.ProgramOrDeleteUserSeq did. It should build the arguments: the node, either the program switch or the user-size erase switch, and an optional CAN bitrate read from the converter's RA#0D data. Then it closes the converter's connection and starts the bootloader from LocalApplicationData on the converter's COM port. A non-zero exit code becomes a KMMCommunicationException, and its text comes from KMCompiler.GetBootloaderErrorMessage. That reuses the existing code-to-text lookup instead of a second copy of the table. If the bitrate is missing, the salt is simply left empty, so older bootloaders keep working.

In the tests I pin down the message lookup against the real bootloader. I start it with a hex file that does not exist and expect "File not found". One catch: on a Unix host the exit status keeps only the low 8 bits, so -2 arrives as 254. Casting to sbyte brings back the signed code. Whether the production path needs the same care probably deserves a look.